When creating the Thailand regional METADATA node group, a database insert failure still leaves the group in the parent's in-memory NodeGroups collection, and any exception is silently turned into a null return. The in-memory state should stay consistent with the database, and failures should surface to callers.

Right now the method builds regionalGroup and looks up the METADATA template. It returns null if no template is found. Otherwise it adds the group to nodeGroup.NodeGroups and only then calls InsertDb. If InsertDb throws, the catch returns null, but the group stays attached to the parent collection in memory. The caller sees what looks like "no template" while the tree holds a group that was never persisted. Later saves or lookups could then trip over it.

I'll call InsertDb first and add to the collection only after it succeeds. I'll also rethrow from the catch instead of swallowing the exception. That keeps null meaning only "no template", and callers see the real error. Callers that treated null as generic failure probably need a look, because they may now get an exception. A test should cover three cases: a failing insert leaves NodeGroups unchanged and propagates the exception, a missing template still returns null with nothing added, and a successful insert adds exactly one group.